Several method parameters in the question API are misspelled, for example sParmeterXML on the question insert and update methods. The spellings make the API look careless and are easy to copy into new code. The C# parameter names should be spelled correctly, and calls to the stored procedures should behave exactly as they do now.

Today nInsertQuestion and nUpdateQuestion take a string named sParmeterXML. They wrap it in a single SqlParameter named "@ParmeterXML" of type Text, then pass it to sp_Questions_Insert or sp_Questions_Update through RunProc. I am renaming only the C# parameter to sParameterXML. The SQL parameter name stays as it is, because the comment says it has to match what the procedure declares. Fixing that string too would break the binding unless the procedures changed with it, and nothing here says they do. So the rename touches only the method signature and the line that assigns the value.

C# callers that pass this argument by name would break, so I still need to search for any named argument sParmeterXML. Positional callers are not affected. The same cleanup goes into the report analysis method, where nDevelopeTypeID and nQuesionSheetID become nDevelopTypeID and nQuestionSheetID. A test should check that each procedure still gets the same SQL parameter names and values as before.